When a user re-registers a push notification token that was earlier soft-deleted, the registration endpoint returns the old deleted record and does not make the token active again. That device then gets no notifications. Re-registering a previously deleted token should leave it stored as an active token.

In the token registration action of PushNotificationController, the duplicate check queries TableNoTracking for a token matching tokenDto.Token and userId. It does not look at IsDeleted, so a soft-deleted row counts as existing. The early branch then builds a PushNotificationTokenResponseDto from that row and returns, and nothing reactivates it. The fix I'm choosing is to add !p.IsDeleted to the predicate. A deleted match is then ignored and the request falls through to the normal create path. The alternative is to find the deleted row and clear its flag, but that means an update path this method doesn't have.

One thing I still need to check is whether a unique index on Token and UserId would reject a second row next to the deleted one. If it does, reactivating in place becomes necessary. Tests should cover three cases: re-registering a deleted token gives an active record, an active duplicate still returns the existing one, and the same token under a different user is unaffected.